Opening an unpaid invoice whose payment date (DataPag) is empty currently fails: the date can't be converted and the load jumps into the error handler. An unpaid invoice without a payment date is normal, so it should open cleanly and leave the date picker's value unchanged.

When the invoice loads, the reader takes the pagata flag and the datapag string and then sets DateTimePicker1.Value from datapag. It does this whether pagata is "SI" or not. In the else branch an unpaid invoice can have an empty DataPag. The existing comment says an empty DataPag cannot convert to a date and jumps to the error block. Assigning "" to the picker can't convert to a date, so execution goes to the error block. That means the rest of the load never runs, including closing objReader8 and RiempicomboIVA(ID).

The fix I'd make is narrow. In the unpaid branch I only assign the picker when datapag isn't empty, so otherwise the picker keeps its current date. I'm leaving the paid branch alone, because a paid invoice is expected to carry a date. I'd rather not drop the assignment altogether, since an unpaid invoice that does have a stored date should still show it. A test should open an unpaid invoice with empty DataPag and check that no error occurs, CheckBox4 is unchecked, and the IVA combo is filled. A second test should confirm that an unpaid invoice with a real date still shows that date.